The Odin63Moons page carries its own private copy of the back-office silent login. That copy builds the SilentSessionRegister URL from the current URL, fetches a token with the API key, and then redirects the user or returns an error message. Other pages in the "Other" area need the same behaviour, so keeping a separate copy in each page invites drift and duplicated fixes. The page should use a single shared silent-login routine. It must behave exactly as it does today: the same URLs, the same redirect on success, and the same messages when there is no token or the call fails.

Today the page has a private SilentLoginToBackOffice(currentUrl, cLoginId). It trims the current URL back to its .../shrdbms/ prefix with a regex and appends SilentSessionRegister.ssnp. It reads API_SILENTSESSION_APIKEY through ssFunctions.GetKeyData and calls the URL with LoginType=CLIENT, the key and the URL-encoded login id, using an HttpClient and .Result. If the response is 200 with a non-empty trimmed body, that body is the token and the method redirects the page's Response to userlogin.ss?login=silent&token=... under the same prefix. An empty token gives the "Token Not Available" message. Any exception gives the longer multi-line message about licence, URL and API key.

The method depends on the page only through Response, because it calls Response.Redirect. That makes it a natural candidate for a static helper. I plan to put it in a partial CommonFunctions class alongside the other shared members used by the Mobile, Odin, Symphony and similar pages. The helper takes HttpResponse as an explicit first parameter. I prefer this over a base page class, because these pages probably don't share one, and a static helper fits the existing CommonFunctions style. The call site then becomes CommonFunctions.SilentLoginToBackOffice(Response, currentUrl, cLoginId). The caller still returns cMessage, so the flow of the page stays the same.

The moved body must keep the regex, the query-string shape, both error strings and the order of checks unchanged. If the private method was the only user of Regex or HttpUtility here, those usings may become unused. Removing them is optional and they can stay for now. The other pages in that area that hold similar copies still need a look, to switch them over as well. A test should check several things: the back-office URL derived from a URL containing /shrdbms/; the redirect target built from a returned token; the token-missing message when the body is empty or the status is not OK; and the catch message when the HTTP call throws.